The gacha test suites repeat themselves. The single-draw and ten-draw tests each carry their own copy of the rarity-share assertions (2% six stars, 8% five, 50% four, 40% three over 10,000 draws). The single-draw setup also re-implements scene opening that the title tests already do. Consolidate these so expected odds and scene boot live in one place each, and drift between suites can't happen.

Right now the setup in DrawTests resets GachaDraw's jade and totals, then calls Host.RegisterScenes, Host.Load(1) and Engine.Frame(1f / 60) inline. TitleTests already has an Open(scene) helper that starts with RegisterScenes and Load. It is private, though, so DrawTests can't reach it. It probably also steps a frame, but I need to check that before relying on it to replace the explicit Engine.Frame call. The four Assert.InRange checks (150–250, 700–900, 4800–5200, 3800–4200, indexed by star count 6 down to 3) appear word for word in both DrawTests and TenDrawTests. If the odds change, someone has to find and update both copies.

I'll widen TitleTests.Open to internal and call Open(1) from the DrawTests setup. I'll add an internal static AssertShares(int[] counts) on DrawTests next to the existing Totals helper, which TenDrawTests already calls. It gets a doc comment stating the expected percentages, replacing the loose comment. A shared base class is an alternative, but these are plain static test classes, so static helpers fit better. While I'm in the TenDrawTests loop, I'll call Stars(i) once into a local rather than twice. The bounds must stay exactly as they are, and the remaining totals, jade and Sum checks stay untouched. The tests themselves should still pass unchanged after the refactor.